The lookup that finds an output field whose name may have been cut to 10 characters, as a shapefile stores it, is written out by hand in several modules, including DuplicateRemovalTool's TransferValue. All these callers should resolve output fields by one shared rule, so the behaviour stays consistent and cannot drift between tools.

In TransferValue I currently look up the output index with fOut.GetFieldIndex(sField). When that returns a negative index and the name is longer than 10 characters, I retry with the first 10 characters. AttributeTransferTool already has OutputFieldIndex doing exactly this. It is Private, though, and the same two lines are repeated in DistanceSelectors and StateCopyModule. Any fix to the truncation rule would have to be made in every copy. I'll make OutputFieldIndex Friend, document it, and call it with fOut.GetDefnRef().

The behaviour stays the same. If the exact name is found, that index wins. If not, the 10-character prefix is tried. If neither exists, the result is -1 and TransferValue returns early. The source index still uses only the exact name. A test should check two cases for a 12-character field whose output column was truncated: the value should land in the truncated column, and a missing field should write nothing. I should probably also look for other duplicated copies of this lookup.